When a scan profile is applied and a refresh is requested, the tree refresh does not get the same key value that the F5 refresh gets. It gets a data-source value instead, so it may not rebuild the tree as F5 does. It should behave like F5. The module also carries an unused constant that can go.

When blnRequestRefresh is set, the code calls RefreshData with (sdDatasources.sdScanProfile) as the first argument and SourceControlTreeView as the second. The other caller of RefreshData passes the F5 key code, which I am moving to System.Windows.Forms.Keys.F5. So the first parameter probably means a key code. Handing it a data-source enum value likely fails whatever key check RefreshData makes, and the refresh after applying a profile does not match a user pressing F5. I could add a scan-profile branch inside RefreshData, but passing Keys.F5 reuses the refresh path that already works and keeps both callers consistent. The TreeView source control stays the same.

Nothing changes when blnRequestRefresh is False. MODULE_NAME looks unused here, but mGlob is a Partial Module, so I still need to check its other parts for references before I drop the constant. A test should show that applying a profile with a refresh requested calls RefreshData with Keys.F5, and that no refresh happens when the flag is off.